Calling ClearBoundingBox on a geometry container fails when one of its child containers is a plain container and not a geometry-aware one. Clearing should skip such children and still reset the boxes of the geometry container and its geometry subcontainers, so that mixed hierarchies stay usable.

ClearBoundingBox currently loops over Containers with the loop variable typed as the geometry Container. That makes the foreach cast every element. A plain CPI.Container added through AddContainer therefore fails the cast, probably with an invalid-cast exception, before any box is cleared. The fix is to iterate untyped, try an `as Container` on each item, and skip it when the result is null. This matches the existing rule that subcontainers whose box is already null are skipped and their descendants are not visited. I would rather skip than filter by type up front, because the null check already sits at that spot and the comment can describe both cases together.

The test builds a hierarchy with a plain container and a geometry inner container holding a cube. It computes boxes with UpdateBoundingBox, then clears. It asserts that both inner.BoundingBox and container.BoundingBox end up null. Adding the plain container before the inner one makes sure iteration continues past it.